Validating an entered address currently needs the Google geocoder to find a point for it, so validation fails whenever the geocoder can't resolve the address or can't be reached. The second validation should accept the address as entered whenever it names a street, and leave finding coordinates to the caller.

Right now AddressValidationHandler.ValidateAddress sends e.fullAddress to GMapProviders.GoogleMap.GetPoint. It returns null unless the status is G_GEO_SUCCESS and a point comes back. On success it builds an AddressValidatedEventArgs carrying input, line1, city and state, plus googleLatitude and googleLongitude from the point. This ties the validation step to a live geocoder call. The caller probably geocodes the chosen candidate anyway, so the lookup here is likely duplicated work. I'll make the check local: return null when e.street is null, empty or whitespace, and otherwise return the candidate with the same four text fields and no coordinates. That also drops the GMap usings from this file.

The null return for a rejected address stays, matching the autocomplete handler's ValidateAddress, so callers' null checks keep working. What changes is that googleLatitude and googleLongitude are left at their defaults. Every caller that read them from this handler still needs a look, to make sure it geocodes the candidate itself. Tests should pin down three things: a blank or whitespace street gives null; a candidate with a street copies fullAddress, street, city and state through; and the whole path runs without touching the geocoder.